When a saved game contains an equipment entry whose item no longer exists in the item database, loading puts the wrong items into equipment slots, or fails outright. Every slot should be restored with the same item it held when saved, and entries that cannot be resolved should be skipped without shifting the other slots' assignments.

The load routine walks the saved "equipment_contents" list and calls CreateAndAddItem for each entry whose referenceId matches something in ItemDatabase.Items. It skips unresolved entries with continue. Each slot stores an index into that saved list, read with savedData.GetEntry<int>(slot.Id), and the current code uses that index on ItemContainer. Once one entry is skipped, every later item in ItemContainer sits one position earlier than its saved index. Slots then get equipped with the wrong item, or the index runs past the end of the container. ItemContainer may also already hold items from before this loop, which would offset the indices further; that still needs a check.

My fix is to build a separate list alongside the loop with one entry per saved entry, holding null where the reference can't be resolved, and to look slots up in that list. This keeps the saved indices valid. I keep ItemContainer unchanged because other code depends on its order.

A slot whose saved item was dropped now passes null to Equip. I still need to confirm that Equip treats null as "leave the slot empty" and does not throw.

A test should save a game with several equipped items, remove the reference for one that comes early in the list, and check that every other slot reloads with its original item.